Two small getters in the baseball scene code store their result in a local variable and then return it right away. Those are GetUniformDirtCount (the uniform dirt count used for motion lookup) and GetRosterTypeFromPositionId. The extra temporaries add noise without adding meaning. Tidy both so they return the looked-up value directly. Behaviour, signatures and callers must stay exactly the same, since motion selection depends on these values.

GetUniformDirtCount indexes TeamUniformDirtInfoList by team side, then m_playerDirtInfoList by roster type, then m_dirtCountList by dirt type. It puts the result in uniformDirtCount and returns it. GetRosterTypeFromPositionId casts posId to an int rosterIndex, reads m_teamFieldingOrderList for the team side at that index, casts the entry to RosterType, stores it in rosterType and returns it. Neither temporary is used for anything else, so each can be folded into its return expression.

I keep rosterIndex in the second method. It names the conversion from position id to fielding-order index, which helps a reader, and the redundant (int) cast on it is harmless, so I leave it alone. The evaluation order and any out-of-range index errors stay identical, because the same expressions run in the same order. Nothing else has to change: signatures are untouched and no other file is involved. A test needs to show only that both getters still return the same values for sample team, roster and dirt-type inputs. The useful cases are a valid lookup and the existing failure on an out-of-range index.